The path costs that map BFS returns for land units are not always the cheapest. When a cheaper route takes more steps, such as going around a mountain instead of over it, the hex gets the dearer cost. Movement ranges and AI choices built on those costs are then wrong. Each reachable hex should carry its lowest total cost.

I expect `map.BFS` to settle a hex's cost the first time the search reaches it, in breadth-first step order, and never lower it later. From 4:4, the hex 3:2 can be reached in two steps by crossing the mountain at 3:3, which costs 1 + 3 = 4. Going around through 4:3 and 4:2 takes three steps at 1 + 1 + 1 = 3. A pure step-order search keeps the 4. I want the search to order or relax by accumulated cost, Dijkstra-style, so a hex's cost drops whenever a cheaper route turns up. Simply re-queuing a hex when its cost improves would also give the right numbers, but ordering by cost is cleaner. I still need to check callers that might rely on a step limit or on the order in which hexes are visited.

The test builds an empty 10 by 10 map and puts mountains on 3:3 and 2:3. The second mountain probably closes off another cheap route, so the only 3-cost path is the one through 4:3 and 4:2. The test should pin `costs[3:2]` to exactly 3f for `UnitBaseType.Land`. Hexes that cannot be entered, and the start hex, should keep whatever handling they have now.